In the typed dataset for GM_Posiljke, GM_Paketi_Posiljke and GM_Struktura_Cijene, a few blank separator lines between members differ in whitespace from the other separators. This makes side-by-side comparisons with the designer's output noisy. They should match, so only real changes show up in reviews.

Three separators in this file are bare empty lines. They sit before the GM_PosiljkeRow indexer, and before the GetRowType overrides of the package and price-structure tables. Those overrides follow NewRowFromBuilder. I am changing them to blank lines indented to member level, which probably matches how the designer writes separators elsewhere in the file. That is worth a quick check before I start. I am fixing only these lines rather than reformatting the whole file. A broad reformat would bury the intent and make the next regeneration look like a large rewrite. The typed dataset for the GM_Nalozi table gets the same treatment: matching separator lines between its row properties and before its indexer.

This is whitespace only, so the tables, rows and accessors behave exactly as before. The Copy() tests for DSPosiljke and DSNalozi check that a copied dataset keeps its typed tables bound and its rows typed, so the new id can be written into package and price rows. Those tests are about behaviour, not this cleanup. They should build and behave the same before and after, and no new test is needed for the formatting itself.